Pasting non-numeric text into the stream time fields (hours, minutes, seconds, milliseconds) makes the form throw an unhandled FormatException instead of rejecting the input. Invalid entries should instead produce a clear error message, and the form should keep running.

Before the range checks, the handler converts txtStreamHours, txtStreamMins, txtStreamSecs and txtStreamMSecs with Convert.ToInt32. The earlier length checks ensure each box is non-empty, and txtTime_KeyPress filters typed keys down to digits. Pasting bypasses that filter, though, so text like "1a" reaches Convert.ToInt32 and throws. Wrapping the conversions in try/catch would work. I'd rather use int.TryParse on all four, chained with short-circuit ors. That keeps the code in the same show-message-and-return style as the neighbouring checks, which display "Error" and return.

If any field fails to parse, I show "Each value must be a number!" and return before iH is compared against 10. When every parse succeeds, the existing range checks still apply unchanged. A value too large for an int also fails TryParse and gets the same message instead of an OverflowException. Probably the first thing a test should pin down is that pasting letters into each box in turn shows the message and doesn't crash. Alongside that, valid digits should still reach the hours-range check.